Two tests, a rule test and a game test, each repeat the same routine. It throws a spear at a foe, waits for the kill and for the spear's explosion to end, then measures how the blast changes the x speed of the foe's legs. The duplicated steps should live in one shared place so both tests stay in step and read clearly.

In RuleTests, after a challenge spawns a foe, the test gets the foe's "legs" Rigidbody2D and throws at a point 0.8 above the foe. It picks the single Explosion on Scenes.PlayerSpearLayer, waits until the foe's canli goes false and the spear is gone, records legs.velocity.x, runs one Engine.Frame, and asserts the velocity is unchanged. GameTests does the same with an offset of 0.15 and asserts the absolute value of the change is greater than 1. Only the goal and the assertion differ.

I'll add a static helper on the Play base class. It takes the enemy and the goal and returns the signed change in x velocity across that one frame. Returning the change, rather than taking an expected value, lets one test assert it equals 0f and the other assert its absolute value exceeds 1. The Until timeouts (2 and 2.1f) and the explosion-count assertion in GameTests should stay as they are. The tests must keep passing with the same meaning: no push on the rule case, and a push larger than 1 on the game case.